Several methods in the config editor use vague local names such as `str`, `e`, `objclone` and `objclonenode`, even where they hold a key base, a prefix key or a tree tag. The code is hard to follow. These locals should get names that say what they hold, with no change in behaviour.

In the method that builds application nodes from indexed data, a local called `str` is filled by `FillIndexeddata` as an out parameter. It holds the key base. When the item key is empty, the code trims the trailing "/" from it before prefixing it to build `parent`. The name hides that role, and the same generic `str` shows up elsewhere with other meanings: a prefix lookup key, a "ButtonType[" substring. So I am renaming it to `strKeyBase` at its declaration, the out argument, the trim and the concatenation.

This is a pure rename. The trim-then-concatenate logic stays as it is, including the fact that the trim reassigns the variable inside the loop. In the same pass I am doing the matching renames in the other files: `strPrefixKey`, `tag`, `strButtonType`, `objtempXmlNode`, `objGroupNode`. No test should need to change. Building the tree from an existing config should still give the same `parent` keys as before.